When a plan runs during a deployment, a variable reference only resolves if the value was passed in directly or if it is one of the built-in ids such as $BuildId or $EnvironmentId. Variables that users store in BuildMaster on a build, a release, an application, an environment, a server, or globally are never looked up, so a plan that logs "$Color" prints nothing useful. Stored variables need to resolve during deployment, with the narrowest scope winning, so that an environment's or server's value applies in the stage that targets it. The test should also cover this case.

Right now the evaluation context for BuildMaster scripts checks its dictionary of supplied variables. After that it checks the built-in id names for scalar lookups when a SimpleBuildMasterContext exists, and otherwise returns null. Nothing consults stored variables. The existing pipeline test's only log check is that the literal "Deploying" appears in the target execution's log, so it passes without resolving anything.

To fix this, the context falls back to the stored variables that apply in its scope. The order is build variables, then release variables, then configuration variables from the narrowest scope outward. I'm relying on BuildMasterVariable.GetVariablesAccessibleFromScope to give that ordering, so taking the first entry whose name matches gives the intended precedence. That ordering is probably correct, but the test has to pin it down rather than assume it. Server-scoped values are the tricky part. The context carries no server of its own, while a step may run against a particular server. So I'm having the context implement a server-aware lookup that takes a server name, builds a copy of the context with that server's id resolved by name, and caches the accessible-variable list per server name (empty string when no server is given). The cache is a concurrent dictionary of Lazy lists so parallel lookups don't query twice. I prefer this to eagerly loading everything in the constructor, because many evaluations never touch a stored variable.

The hard edge cases are precedence and scope. A build variable "Color" must beat a global "Color". Each environment's own value has to show up in its own stage. A server variable is only visible when the target actually names that server. The test fixture helper therefore needs a way to make the stage targets run against a specific server. Existing callers of the helper have to pass null for the new serverName parameter.

In the test I create a uniquely named server. I give the pipeline targets a DefaultServerContext of Server with that server in ServerNames. Then I store variables at each scope: a build-scoped Color of "blue", a release-scoped Ring, an application-scoped Owner, a per-environment Zone for both Integration and Testing, a server-scoped Rack, a global Org, and a global Color of "grey". The global Color exists to prove that the build value wins. The plan logs all six, and each stage asserts the exact resolved line, including "zone-" plus the stage name.

I'm also reordering the assertions so the log check comes before the status checks. If resolution fails, the log assertion then reports the actual mismatch instead of a bare status failure, which makes debugging easier. The status checks on the target and stage execution and the promotion-completed check all stay.

Other things still need a look. The script runner has to call the server-aware overload when a step runs for a server. The server lookup by name needs to handle unknown names, which it currently does by passing a null server id. And any other callers of CreateBuild need to pass the extra argument.